The helper that escapes server text for display and for the events markup has the one-letter name `f`. At the call sites nothing says what it does. It should get a name that states its purpose, so readers of the events encoder and of other callers understand it without opening it. Behaviour must not change.

The static helper `f(string message)` escapes characters in server messages; the Korean comment above it refers to handling `<` and `>`. Its own comments describe ordering: "+" becomes "%2B" first, and "&" is escaped before the entity replacements so the "&" inside "&lt;" and similar is not doubled. `encodeData4Events` calls it on `Datestr`, `Location` and `Desc` of each `Event`, and its doc comment says fields are escaped "with f". The name tells a reader nothing. I am renaming it to `escapeXml` and updating the three calls and the doc comment. The body stays as it is, because the ordering rules are subtle and this is only a readability fix.

The method is public static, so callers may exist elsewhere in the project. I still need to search the project for any other uses of `f` and update them, or the build will break. A test should pin down that `encodeData4Events` output is unchanged, for example for fields containing "<", "&" and "+".